The grade-entry screen crashes when a teacher types something that is not a number into an exam cell, and the Save button crashes if no term or room is selected. Also, saving a non-zero exam type only clears existing degrees for the current room, so stale rows for that term and subject can remain. Make entry and saving robust.

In the cell-validation handler I read the column's maximum from the Tag Item's Price and then call Double.Parse on the cell's text. Any non-numeric entry throws, which crashes the form in the middle of editing. I want a bad entry to clear the cell and leave the handler early rather than raise an exception, so I'll switch to Double.TryParse. Emptying the cell seems better than snapping it to the maximum, because the maximum clamp is only for numbers that are too large. An entry equal to the maximum still passes, since the check stays a strict greater-than.

In Save_Click I cast Term.SelectedItem and call Int32.Parse on Rooms.Text. Both fail when nothing is selected. I'll return early in that case and reset the cursor first, because the handler has already set WaitCursor. The delete statement always filters on room. Probably only the regular exam type, where term.Price is "0", is stored per room, and the other types are shared across rooms. So for those types I'll drop the room condition and delete every matching term, typed and subject row before re-inserting. I still need to check that the insert loop and the code that loads the grid follow the same rule. Tests should cover non-numeric input, an empty term or room on save, and that delete scope for typed zero and non-zero.